The Clang engine tuning info is loaded through the settings serializer, which is probably the wrong loader for these plain XML files. The bundled tuning file, and the optional user tuning file that is merged after it, should both be read with the shared BSPEngine XML loading routine.

Right now the tuning info comes from SettingsSerializer.LoadFromFile, called twice: once for builtInFile and once for userFile. The user file is read only when userTime is not DateTime.MinValue, and its entries are merged after the bundled ones through MergeWith. The result goes into _Instance. My guess is that SettingsSerializer is meant for settings objects, not for standalone XML data files like these, or that it is being retired. Changes in other files may also depend on this code no longer referencing it. BSPEngine.XmlTools.LoadObject accepts the same arguments, a path and an extra-types array (new Type[0]), so this is a direct replacement.

I am only changing which loader is called. The merge order, the existence check and the caching stay as they are. I still need to confirm that XmlTools.LoadObject reads the existing files the same way: same root element, same handling of missing optional fields, and whether it throws or returns null on bad input. A test should load a bundled file on its own, then a bundled file plus a user file, and check that the user entries appear after the bundled ones.